When a Mikrotik user field is set twice before saving, updating the user fails instead of sending the change. Editing a field more than once should work and send only the final value, so later edits in a session don't break synchronization with the router.

In the Mikrotik service, every field assignment on the dynamic user object records a pending command with `_commands.Add(item, value)`, keyed by the field name. That works the first time. But assigning the same field again, say `password` set to "b" and then to "c", makes `Add` throw because the key already exists. So a perfectly ordinary edit sequence breaks the update.

The right behaviour is last-write-wins. I'll switch to the indexer, `_commands[item] = ...`, which inserts or overwrites. I don't want to check first with `ContainsKey` and skip, because that would keep the stale first value, and I don't want to queue both values either, since only the final state should reach the router. The test creates user 101 with password "a", sets the password to "b" and then "c", and calls `UpdateUser`. It then checks that `ExistUserAtInterface("101", "c")` holds, which proves the last value was sent and that no exception was thrown.